Several identifiers in the label printer are misspelled. The label's horizontal pitch field is spelled "HorizonstalPitch", the shared dimension handler is "DimentionChange", and the zoom combo's click handler is "tscbZoon_Click". This makes the code harder to read and search. They should be spelled correctly everywhere they are used, including the tests.

The `Label` class exposes a public float `HorizonstalPitch`. It is set from the database reader and by the hard-coded default label, and it is passed to the `@HorizontalPitch` SQL parameter. The print routine uses it to position `rec1` and `rec2`, and the label editor dialog reads and writes it. The parameter name and the text box `txtHorizontalPitch` are already spelled correctly, so only the field is wrong. I'll rename it to `HorizontalPitch` and update every reference: the reader, the save parameter, the defaults, the print layout, the dialog's display, parse and `hasChanged` comparison, and the test assertion that reads it.

These are plain renames with no behaviour change. The field is public, so any reference I miss fails to compile instead of misbehaving silently. The same goes for `DimentionChange`, which is wired to the text boxes' `TextChanged` events, and `tscbZoon_Click`. Both need their event subscriptions updated together with the method names. The existing test, which compares the six dimensions of the "Test" label, covers the renamed field.